The CSV writer for BAQ results allocates a fresh array of special characters for every value it checks while deciding whether to quote that value. On large exports this is wasted garbage per cell. I'd like the check to stop allocating per value, with the output unchanged.

Right now, for each value in a row, the writer calls IndexOfAny with a new char array of comma, double quote, carriage return and line feed. If any of them is present, it wraps the value in quotes and doubles the embedded quotes. With a default page size of 10000 rows, that is one small array per cell, and for a large BAQ it adds up to needless allocation. The fix is to hoist the set into a private static readonly char array on the class and pass it to IndexOfAny.

I keep the same four characters in the same order, so quoting behaviour does not change at all. Null values still become empty strings before the check. A static array could in principle be mutated, but it is private and only read here. Caching it is simpler than a hand-written loop over the characters. A test should confirm that values containing each of the four characters get quoted, that embedded quotes are doubled, and that plain values stay unquoted.